In the controller actions that call the backend and then redirect, every branch assigns `reply.IsOk` to a local `IsOk` that is never read afterward. This makes the compiler warn about unused variables and clutters code that people copy between controllers. The dead assignments should go in this controller and its sibling controllers, and the redirect targets, `msg` values and `Status` text must not change.

Right now the add, update and delete paths each check `reply.IsOk`. They build a `Status` string, from `reply.Response` on success or from the error code and message on failure, and they redirect with `msg` and `Status`. Each branch also declares `bool IsOk = reply.IsOk;` and then returns without using it. The value is never passed to `RedirectToAction` or anywhere else, so it is dead code and only raises unused-variable warnings. The same pattern repeats in the other controllers, where it is written with `var` or `bool`.

Deleting those declarations is the smallest fix. The other option would be to pass `IsOk` along in the route values, but that would change the redirect URLs and would need a view change to consume it, which is not the goal here. Reading `reply.IsOk` has no side effect beyond the property access the `if` already makes, so removing the locals changes no behavior. I'll sweep every controller that has the pattern and leave the current redirect targets alone. Some of them look inconsistent: success goes to "Add" while failure goes to "List". Any test should assert that each branch still redirects to the same action with the same `msg` and `Status` values.